Two grid tests that need columns wider than the grid each build their own eight-column, one-row table and their own form by hand, instead of using the shared shown-form setup the rest of the file relies on. That duplication means the wide-grid tests can drift from the other tests in form size, grid placement or focus handling, and every fix to the setup has to be made in three places. I want the wide-column scrolling and fixed-header tests to get their shown form and grid from the same common setup as the other tests, with their behaviour unchanged.

Today the file has a helper that builds a DataTable with a given number of rows and then creates a Form with a ClientSize of 320 by 220, adds an UltraGrid and shows it. Two tests, the column-scrolling one and the fixed-headers one, skip that helper. Each repeats the same "Wide" table of columns C0 to C7 with a single row 0 to 7, then news up a Form, sets the grid bounds to 0, 0, 300, 200, binds the table and shows the form. The scrolling test also calls grid.Focus(); the fixed-headers test does not.

The natural step is to split the existing helper: keep the table-building part where it is, and move the form-and-grid part into a private method that takes any DataTable and hands back the grid through an out parameter. Then a small wide-table builder can reuse that same method. I prefer this to giving the existing helper a column-count parameter, because the row-based table has typed columns and names ("Item " + i) that have nothing in common with the C0 to C7 layout, and mixing them would make the helper harder to read. Both tests then become "using (ShownWide(out grid))", so the form is still disposed at the end of the block, as it is now.

There are small behaviour shifts I need to check. The inline forms never set ClientSize, whereas the shared setup sets 320 by 220; with a 300-wide grid the eight columns should still overflow, which is the whole point of the wide table, but the assertions on scroll positions are worth rerunning. I also need to look at whether the shared setup focuses the grid. The scrolling test relies on focus for its key presses, so the shared path probably has to give focus, and if it does, the fixed-headers test now gets focus it did not have before, which ought to be harmless but should be confirmed.

No production code changes. The tests themselves should keep pinning down what they do now: columns scrolled by bar, keys and middle pan with the region scroll events firing, and fixed columns staying left or right while the rest scroll, with their pins fixing and unfixing them.